The passenger connection visualizer builds two info balloons: one for a selected bridge and one for deleting connections. The first one drawn looks right. Later ones, for another bridge or the same bridge picked again, probably come out broken because the shared background art they are built from no longer holds up after the first use. Every balloon should render its background, numbers and labels correctly each time, for as many selections as the player makes. Connections are picked and deleted often, so a balloon that breaks after its first use makes the feature hard to read.

Both balloons are built the same way. The code collects a list of FlattenTextureData entries for the popularity and passenger figures, the start keys and the "DeleteConnections" label. It then calls GRPCore.Instance.textureUtility.FlattenTexture at the size of SelectedBridgeBG or DeletionBridgeBG, passing cleanUpSourceElements: true, and sets trilinear filtering and aniso level 5 on the result. The cleanup flag probably tells the utility to destroy the source elements once they are merged. Those sources likely include the shared background textures, which belong to this component and are reused on every rebuild. Destroying them after the first flatten would leave later builds drawing from missing art, and reading .width and .height from a destroyed texture could fail outright.

The simplest fix is to stop asking for cleanup in these two calls and let FlattenTexture use its default. The sources here are not throwaway; they are long-lived assets. I prefer this to copying the backgrounds before each flatten, which would add allocations for no gain. I also prefer it to reloading the art after every build. The filtering and aniso settings on the flattened result stay as they are.

Two things still need a look. First, whether FlattenTexture makes temporary textures for the text entries that cleanup used to free; if so, dropping the flag could leak a little memory on every rebuild. Second, whether the old selectedBridgeBalloon and deletionBridgeBalloon are destroyed before they are replaced. Other callers of FlattenTexture that pass shared textures with cleanup on may have the same problem. A test should select a bridge, deselect it, then select another bridge and check that the balloon background and text are drawn every time. It should do the same for the deletion balloon across several opens.